This file still imports AutofacExtensions, Bonuses.API and UserBonuses.API from the old SM namespaces. Those libraries are moving under the BRITEVEX root, so the file has to reference the new namespaces. Otherwise it will stop compiling once the SM namespaces are gone.

The file's using block mixes roots. Its own feature namespaces, BRITEVEX.SilverLion.Command, Data, Service and View.Popup, are already under BRITEVEX. But the controller and factory helpers from AutofacExtensions, the bonus models and the UserBonuses API are still imported through SM. The shared libraries are being renamed to BRITEVEX across the codebase, and sibling feature controllers are getting the same import swap. This file needs the matching update so that type resolution follows the renamed assemblies. I keep the change mechanical: each SM prefix becomes BRITEVEX and the suffix stays identical. I use no aliases and no SM shims, because the rename is meant to be complete.

Not everything moves. The SF.Common imports and XLog stay as they are, since those libraries aren't part of this rename. Other files show that SM.Rewards.Api.Contracts is also left unchanged for now, so I shouldn't assume every SM prefix goes. Related files also change event bus topic strings, such as "SM.Arena:TopPanel" becoming "BRITEVEX.Arena:TopPanel". This file probably has similar literals further down that still need a look, because a missed topic string compiles cleanly but silently stops delivering events. The real check is that the project builds, and that any subscriptions here are wired to the renamed topics.